The shared field that holds each interaction step's widget is named `pfy`, which tells a reader nothing. Every step (0x8f66, 0x4e8c, 0x751f, 0x624b and others) reads it, so the unclear name spreads everywhere. It should get a descriptive name that is the same in every step, with no change in behaviour. The 0x8f66 step should also be able to refer to its own generated asset-path table by a short name.

Today each step's InitWidget stores the result of AddWidget in the inherited field `pfy`. InitPageItem then reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. Some steps also cast `pfy` to their concrete widget type. In 0x8f66 the cast goes into `_theInteractionWidget` during InitWidget. The name itself is the only problem. I'll rename the field to `_interactionWidget` where it's declared, probably in the shared step base class; that declaration still needs a look. Then I'll update every read and write, including the comments that mention `pfy`, so they stay accurate.

I'm renaming outright rather than adding a second, better-named property that wraps `pfy`. A wrapper would leave two names for one thing. A straight rename also makes the compiler flag any step I miss. Call order, notification names, casts and the typed `_theInteractionWidget` copy all stay as they are. In 0x8f66 I'm also adding a using alias `r` for the step's `z_0x8f66_seg` path class, so asset constants can be written briefly. If nothing uses it yet, it does no harm. The check is mainly that the whole project compiles with no `pfy` left. After that, each step should still send its page-item table together with the widget's PageItems, and InitWidget should still run before InitPageItem and StartInteraction.